The IT1ScheB batch tests don't test the sample chains that ship with the app. The shipment-report test builds its own tiny 12-column TSYFMT layout and sysconf by hand, so it passes even if the real 8888 layouts or the standard record format are broken. Nothing covers the NSK sample chain 7777, where orders (TJYFMT) arrive over Zengin TCP and must be imported into the confirmed-shipment tables. The tests should run the batch against the sample chain configurations as a user gets them, from app/bin. They should also prove that an NSK order file is received and imported correctly.

Right now ShipmentApp calls MakeApp("3") and copies the .dll and .exe files from app/bin into the temporary bin. It then overwrites conf/8888 with its own sysconf, whose WKPATH points at root\wk and whose CHAIN_MOD_FLG is set. It also writes a TSYFMT file layout with DH:H and DM:D records of length 12, plus two matching record layouts. The expected send file is therefore the toy pair "H0000301001" and "D00200005". That proves the job plumbing works, but the layout it checks is one nobody ships. The FileLayout and RecordLayout helpers in ITCPTests exist only to build these fakes.

I want the tests to use the sample chain folders directly: 8888 for STD and 7777 for NSK. I'll pull the app/bin copying into a helper that takes a chain and passes it to MakeApp. ShipmentApp then becomes that helper for "8888" plus the send configuration and the seed rows. Because the real 8888 detail record carries more than a quantity, the ITTDNM seed row needs DNM_JAN_CD, DNM_SHO_NM, DNM_GEN_TAN and DNM_GEN_GAK. The expected lines should come from the shared StdH/StdD builders in ITCPTests, not hard-coded strings, so the STD format is defined in one place. With the fake layouts gone, FileLayout and RecordLayout can be deleted there.

One consequence matters. The sample chain's WKPATH is relative, "..\wk", which assumes the program starts from app/bin, as the README describes. The old test hid this by writing an absolute WKPATH. RunShipmentJob therefore has to set the current directory to root\bin before it starts the AppDomain. The current directory belongs to the whole process, not the domain, so other tests that rely on it could be affected. I'll still need to check whether anything else resolves relative paths from the directory the test runner starts in.

RunShipmentJob currently hard-codes "8888" and "TSYFMT" in the 12 arguments it passes, and asserts that the single SCHEDULE row for today has JOB_ID "TSYFMT". I'll make chain and jobID optional parameters with those defaults, so the calls in the two existing shipment tests stay unchanged. The JOB_ID assertion will check against the passed job ID. The argument shape (system kind 0, DUMMY for empty values, the JOBQ path last) stays the same.

The new NSK test builds a 7777 app, places Z_TCP, and configures it and CFSNDRCV for 7777 with TJYFMT as the file and TJYRCV as the receive name. The ZtcpConf and SndRcv helpers need to accept a chain for this. The test seeds an ITMTRI row for vendor V1 under 7777 and drops a single 128-byte SJIS record into RECV/TJYRCV.dt0. Character-code conversion goes through the chain's ITCTENCD.xml, and ClsITA014 should write the header to ITTDSH and the detail to ITTDSM. Reading the result needs a session on chain 7777 whose version comes from that chain's sysconf. That is what the chain-aware ITCPTests.Session does, and ITOPTestApp.Session will probably need the same handling.

The test should pin down the exit code and JOBQ status "0|0" for both chains. It should check the exact STD send lines for 8888. For 7777 it should check the imported keys: chain, vendor, store, sales branch, shop, delivery date, slip number and serial number. It should also check the detail fields: line, product code, JAN, quantity 12, and a unit price of 120.5 parsed from the implied-decimal field. Together these confirm the NSK layout versions are really used, not the STD ones. The failing-send test keeps asserting "1|1" through the shared helper.